The billing column-chooser test saves a layout that hides a column, and that saved layout persists after the test ends. Other bill review tests then run against the altered grid and can fail depending on order. The test should leave the saved column settings as it found them.

Right now the column-chooser test logs in, opens ColumnChooser.aspx, unchecks chkColumns$6 and clicks cmdSave. It then checks for window.close(), reloads Billing/BReview.aspx, refreshes the CCC range and asserts that PCC and Contract show while Description does not. The save writes the user's grid layout into BQSTable, and nothing removes it. From then on, every bill review test in the same site runs with the joint columns hidden, and its result depends on test order.

The plan is to wrap the assertions and the follow-up review request in Try/Finally, and in the Finally delete the BQSTable row whose ParamName is 'DRARARA_SUPERVISOR_CCGRIDBRBR' through _site.Execute. A Finally block makes the cleanup run even when an assertion throws, and a failing test is exactly when leftover state does the most harm. Deleting the row is simpler than saving the old value and writing it back, and it is probably correct because the default layout applies when no row exists. The save itself stays outside the Try. If it fails, the row may still exist. Other tests that save layouts may need the same cleanup.